In the search list for special report margins, choosing an action on a selected record (such as view or edit) does nothing. The action should open that record in the "Márgenes Especiales" input form, so users can check and adjust a report's special margins from the list.

The search form for report margins already builds its columns, such as the report name control added with LibSearch.AddControlString, and it lists records through GL_FieldsForList. This class does not override GL_DoActionOnSelectedRecord, so an action on a selected row probably falls through to a base implementation that does nothing useful for this table. The fix is to override it here. It should position a LibGraphPrnReportMarginNav on the chosen row with SearchBetweenRecordsForListEdit, using the list's SQL and the current row position. Then it opens LibFrmGraphPrnReportMarginInput with the requested eAccionSR.

I guard both steps. If the record can't be located, or InitLookAndFeelAndSetValues fails, no dialog opens. I pass refForm so the input form can work with the search form that opened it. A test should pin down that selecting a row and acting on it opens the margins form with that row's values and the requested action.